When a collection that loads its rows from the database is bound to a UI control, calling Load or Reload leaves the control out of step. The old rows are dropped without the bound control being told, so it can show stale or mismatched data. After a reload, bound views should reflect exactly the freshly loaded rows.

Load and Reload run the stored command through pc.ExecuteCommend, empty the collection with this.Items.Clear(), and then refill it. Reload does this with this.Add. The class probably derives from BindingList<T> or Collection<T>. In that case Items is the raw inner list, and clearing it skips ClearItems, so no ListChanged Reset is raised. Later Add calls do raise ItemAdded, but with indexes that refer to a list the bound control never saw emptied. That is the likely source of the stale or duplicated rows.

I want to call this.Clear() in both methods. It goes through the normal notification path and matches the Add calls that follow. Calling ResetBindings after the refill would also work, but it leaves the silent clear in place and is easy to forget. If RaiseListChangedEvents is switched off somewhere, nothing changes, and the other overrides still need a check. A test should subscribe to ListChanged, call Reload twice, and check that a Reset event fires and that Count equals the number of rows returned, with no leftovers.